Background music volume is hard-coded as 0.5 in every place that starts a track: the main game scene (per-area tracks and endless mode), the pause menu's sound toggle, stage select and the title screen. Tuning the music level means hunting down each call, and a missed call leaves one screen louder or quieter than the rest. The volume should be set in one place and stay the same across all screens.

Right now Scene_Main picks a track by mode. With mEndlessFlg it plays ENDLESS. Otherwise it switches on Main3DObjectManger.GetSelectAreaNo() to play MAIN_00, MAIN_01 or MAIN_02. Every BgmPlay call passes the literal 0.5f as the volume. The same literal appears when the pause menu turns sound back on, in Scene_StageSelect.Resume and twice in Scene_Title. Nothing ties these together, so the volume is duplicated knowledge. I'll add a BGM_VOLUME value to the shared Define class and pass it at each call site. Define probably already holds shared game constants, so it fits there. Keeping 0.5f as its value means nothing sounds different yet.

I'm keeping the volume as an argument to each call rather than making it a default inside AudioManager.BgmPlay. That keeps the audio API untouched and leaves the SE calls that pass 1.0f alone. The same cleanup covers a few neighbours: the `% 3` in CreateObjectEndlessStage becomes Define.AREA_NUM, and the title's leaderboard index becomes a GameSaveData constant. I still need to search for any other BgmPlay literal I might miss. For testing, I'll check that each screen and the pause-menu resume start their track at the same volume as before.